The OPC UA client service code has accumulated misspelled identifiers: cancellation token parameters on the database methods are called `cancellationTokenToken`, a local is spelled `mintoredItemNodeId`, the configuration section variable is `opcSescion`, a config-name constant ends in `Confgi`, and the untrusted-certificate handler is spelled `Untusted` in both the service and the certificate manager. These names make the code harder to read, search and review, and they leak into XML docs and IntelliSense. Every one should be spelled correctly, with no change in behaviour, configuration keys or the way the service talks to MongoDB.

The database class wraps MongoDB access behind internal methods: SaveClientWorkers, GetClientWorkerInfos, AddClientWorker, UpdateClientWorker, RemoveClientWorker, GetMonitoredItems, AddMonitoredItem, UpdateMonitoredItem, RemoveMonitoredItem and GetUrl. Each takes a CancellationToken parameter named `cancellationTokenToken`. Most forward it to the driver, either through InsertOne, UpdateOne, DeleteOne and FindAsync, or through FirstOrDefault in GetUrl. The XML `<param>` tags repeat the doubled name, so the generated docs carry it too. UpdateMonitoredItem and RemoveMonitoredItem also build their filter from a local named `mintoredItemNodeId`. Nothing here is broken at runtime. The problem is purely readability, and the same kind of slip shows up in the service and certificate manager.

The cause is simple typos that were copied from method to method. I am fixing them by renaming in place rather than refactoring the methods. A wider cleanup, such as turning the blocking FindAsync plus GetAwaiter pattern into plain Find, would mix a behavioural change into what should be a zero-risk rename. Keeping it to names makes the change easy to review and easy to trust.

The rename has a few traps. Many of the driver calls already use the named argument `cancellationToken:`, which is the Mongo driver's own parameter name. After the rename the call sites read `cancellationToken: cancellationToken`, which is legal and clear. The local `mintoredItemNodeId` is captured inside the Filter.Where lambdas. The driver reads the captured value rather than the variable's name, so renaming it to `monitoredItemNodeId` does not change the generated query. Each `<param name=...>` must be renamed alongside its parameter, or the compiler will warn about doc comments that no longer match the signatures.

Callers need a look too. These methods are internal, so callers are probably all in this assembly. Any caller that passes the token positionally is unaffected. Any caller that uses `cancellationTokenToken:` as a named argument will stop compiling, so I will search for that name across the project. In the service, `opcSescion` becomes `opcSection`. That covers the local in the initialize path, the InitializeApplication parameter and the SetSkylineConfiguration call. `_opcMaxUploadFileSizeConfgiName` becomes `_opcMaxUploadFileSizeConfigName`. Its string value "MaxUploadFileSize" must stay exactly as it is, because that is the key read from configuration and existing config files depend on it.

The certificate handler rename touches two files. The service's private `UntustedCertificateEventHandler` is subscribed to CertificateValidation and in turn calls the certificate manager's internal method of the same misspelled name. Both become `UntrustedCertificateEventHandler`, and the subscription line and the delegating call must be updated together or the build fails. The logic that only handles BadCertificateUntrusted stays untouched. I should also grep for `Untusted`, `Sescion` and `Confgi` in tests or other projects in case anything else refers to these members.

Since behaviour should be identical, the main checks are that the solution builds with no new doc-comment warnings and that existing tests still pass. If there is coverage of the database layer, it should confirm that update and remove of monitored items still match on SessionId and OpcNodeId. It should also confirm that GetUrl still returns the URL for a given collection id and that a cancelled token still reaches the driver. For the service, a test that the max upload file size is still read from the "MaxUploadFileSize" key, with 65536 as the default, pins down that the constant rename did not alter the key.